AutoMapper profiles that map DTOs back to entities build each related-record reference by hand with the same "null or Id 0 means no reference, otherwise a stub with just the Id" expression. This is repeated across many profiles, which makes it verbose and easy to get subtly wrong. I want one shared way to express this rule so every profile applies it identically.

Today the DTO-to-entity map in TenderUnsubmitReasonProfile turns PipelineStatus into null when the DTO reference is null or its Id is 0. Otherwise it creates a new PipelineStatus carrying only the Id. City, Ticket, TransportInspectionResult and CalculationRequest profiles spell out the same ternary for many properties. Some spots in CalculationRequestProfile check only for null and skip the Id 0 test. Duplicating this invites drift, so I'll move the rule into a generic ToModel<T> extension under BackOffice.API.Core.Extensions and import that namespace in each profile.

The helper has to keep the current semantics exactly: a null source or an Id of 0 gives null, and anything else gives a T with only Id set. I won't change the null-only mappings in CalculationRequestProfile, because applying the Id 0 check there would change their behaviour. Tests should check three cases: null gives null, Id 0 gives null, and a nonzero Id gives a stub with that Id. They should also confirm the AutoMapper configuration still validates for the updated profiles.